The API client fails on ordinary prompts and loses errors. With the legacy completions engine, a prompt containing a backslash, such as a Windows path like "C:\Temp", produces a request the service rejects. Streamed answers can show broken characters when Chinese text or umlauts fall across read boundaries. A stream that is cancelled part-way seems to keep its connection, so later streams stall. When the service cannot be reached, file upload and streaming do not record an error the way other calls do. Prompts should arrive unchanged, streamed text should be intact, and failures should appear in Errors.

For the legacy completions endpoint, the client builds the body by text replacement into a template that puts quotes around {prompt}. PurifyPrompt normalises line breaks, drops empty lines, and then escapes only double quotes, \n and \r. It does not escape backslashes, tabs or other control characters. A prompt containing "C:\Temp" therefore puts \T into the JSON, which is not a valid escape, and the body is malformed. Adding more Replace calls would still leave gaps. I'll let JsonConvert.ToString produce the whole string literal, quotes included, and take the quotes out of the template so they are not doubled. PurifyPrompt then only cleans the text. Its escaping has to go, otherwise backslashes get escaped twice. PurifyPrompt may have other callers, for example the chat path. Those still need a look to confirm that none of them depended on the old hand-escaping. The test covers both an instruct engine and a chat engine, so that check matters.

In the streaming loop, each 1024-byte block goes through Encoding.UTF8.GetString on its own. The existing comment admits that a multi-byte character can be split between two reads. Each half then decodes to replacement characters, and the processor gets corrupted text. A single Decoder created before the loop keeps the trailing partial bytes until the next read completes them. The char buffer is sized with GetMaxCharCount of the block length, so one read always fits. I'll keep the decoder for the whole response and not create a new one per block, because its state is the whole point.

Connections are the next issue. When a handler sets CancelStream, the loop exits, and nothing I can see closes the response stream on that path or when an exception is thrown. The runtime allows only a limited number of concurrent connections per host, so abandoned streams eventually block the next request. A finally block that closes responseStream whenever it is non-null covers success, cancellation and failure in one place. Closing the stream also releases the underlying response. For the error path, there is an if that reads the stream but no else, so a failed start apparently ends without recording anything. It probably falls through when no stream was obtained. I'll add an else that sets _sLastFinisedReason to "stop" and adds errorMessage to _errors, matching the catch block. That way callers looping on LastPromptComplete still end.

In UploadFile, GetRequestStream and the writing of the multipart parts sit before the try. Against an unreachable host, GetRequestStream throws, and the exception escapes instead of being handled like a response failure. Moving the writing block inside the existing try fixes that. The order of the parts stays the same: the purpose field, then the file, then the closing boundary.

Other files change at the same time. The chat form guards its event subscriptions when there is no client and unsubscribes when it closes. The code-block control disposes the children it replaces and the Font it measures with. These are separate leak fixes that go together with the connection fix.

Tests should check several things:
- A prompt with quotes, a backslash and a line break has its first line come back unchanged, on both a chat engine and an instruct engine.
- Streaming a long run of Chinese text with no spaces, longer than two read blocks, still gives the exact expected output.
- Three streams that are each cancelled on the first chunk all complete with no errors, which shows that connections are returned.
- Pointing the base URL at a port where nothing listens makes UploadFile return an empty string, gives exactly two errors after both calls, and leaves LastPromptComplete true.